Our broker response classes alias System.Text.Json's JsonPropertyNameAttribute under a different per-class name: RegionResponseV3 here, FedstatRegionV3, LinkResponseV3 and others elsewhere. The names look like response types or versions, which misleads readers. We want one neutral alias used in every response DTO, with the JSON field names kept exactly as they are.

RegionResponse puts two attributes on Code and Name: Newtonsoft's JsonProperty, and System.Text.Json's JsonPropertyNameAttribute under the alias RegionResponseV3. The alias reads like a versioned type name, and every sibling class in this namespace invents its own such name for the same attribute. I could drop the alias and write JsonPropertyName in full. But the pattern is a short alias next to JsonProperty, so I keep that pattern and use the single alias Name in this file and in FedstatRegionResponse, CompanyIntegratorResponse and CompanyLinkResponse. Only the alias text changes; the "code" and "name" strings stay, so the wire format does not change.

One edge case needs care. RegionResponse also has a property called Name. In an attribute position, C# should look up only types and namespaces, so Name("name") should still bind to the alias, but I will confirm with a build. A test should serialize a RegionResponse with both serializers and check that the keys are still "code" and "name".